There is a vertical login dialog, but it cannot be opened through the dialog service because only the horizontal layout is registered as a dialog. Both login layouts should be openable by name and driven by the same login logic, so applications can choose either orientation.

I'll also look at the `GeneralSettings` view in the other module. It is registered as a plain type, so region navigation to it by name fails.

Dialog registration for the WPF UI services happens in one `RegisterTypes` block. It maps each dialog view to its view model through `containerRegistry.RegisterDialog`. `HorizontalLoginDialog` is paired with `LoginDialogViewModel`, but `VerticalLoginDialog` has no entry. A request for it by name therefore probably fails at runtime. The fix is one more `RegisterDialog<VerticalLoginDialog, LoginDialogViewModel>()` call. It reuses the same view model instead of adding a second one, because the two views should differ only in layout and not in login behaviour. Writing a second view model would duplicate credential handling for no gain. The view's own code and bindings still need a look to confirm they match what `LoginDialogViewModel` exposes.

In the other module, `GeneralSettings` is registered with `Register`, which only makes it resolvable. Switching to `RegisterForNavigation` lets region navigation find it by name. A test should check that both login dialog names resolve with the shared view model and that navigating to `GeneralSettings` succeeds.